In NewDeviceConfigUC, the public fields `maxrampcombo` and `minpresscombo` read as if they were combo boxes or combo values. In fact they count how many times the max-ramp and min-pressure selections have changed. That makes the handlers that branch on them hard to follow, and it is easy to confuse them with `MaxRampCombo` and `MinPressCombo`. The fields should have names that state what they count and follow the casing of the surrounding code. Behaviour stays exactly as it is.

Both fields are public ints that start at 0. The selection-change handlers increment them and never reset them. When a counter equals 1, the handler builds a new child and calls `combofills(patientid)` on it. When the counter is above 1, it reuses the existing child and refills only the relevant part. The comments already describe them as counters. The names `maxrampcombo` and `minpresscombo`, though, sit next to `MaxRampCombo` and `MinPressCombo` and differ from them only by case. That invites misreading a counter as a control, or the reverse.

I'm going with a plain rename to `maxRampSelections` and `minPressSelections`. These say that the value counts selections, and they use camelCase. I'm leaving the never-reset behaviour alone, and the `== 1` / `> 1` checks keep exactly the same comparisons. Turning the counters into a bool "child created" flag is tempting. It would change semantics and belongs in a separate change. The rename covers the field declarations and every increment and comparison in both handlers.

The fields are public, so another class could read or write them by their old names. No other code file changes with this one. Before renaming, I still need to search the project, including designer files, for `maxrampcombo` and `minpresscombo`. If outside references turn up, they need the same rename or the build breaks. A test should confirm that the first selection on each combo creates and fills a new child, and that later selections update that same child.